In the forum, an existing topic cannot be retitled from the topic view. The edit link there should open a form that is already filled with the topic's current title and body. Saving it should change the title in place, under the same topic Sid, and return to that topic. The body must come through unchanged, without extra encoding. Right now a typo in a topic title can only be fixed by posting the topic again.

The topic view page probably shows a TopicEdit.aspx?Sid=… link, but nothing behind it loads or saves a topic. I am giving that page a code-behind built on the same ParentPage setup as the other forum pages: an empty m_ModuleCode, CheckLogin(true) and CheckPerm. On first load, it reads the Bbsitem through BbsitemBLL.Get and fills txTitle and txContent. Content is stored through StrEncode, so the box has to show it as plain text via StringUtils.ToTxt. On save, it encodes the text again with StrEncode. Without that round trip, every edit would encode the body one more time. I could reuse TopicAdd with a Sid parameter instead, but a separate page keeps the add path as it is.

The save builds a fresh Bbsitem that carries only Sid, Title and Content, then calls Edit. I still need to check that BbsitemBLL.Edit updates only those columns and leaves the board, author and counters alone. On success, it registers an alert and a redirect to TopicView.aspx with the same Sid. The test follows the real path: create a topic, find its Sid in ListView, and open the edit link from TopicView. It checks that the form shows the original body and posts only a new title. It then checks for the redirect script, the new title next to the same Sid in ListView, and both the new title and the untouched body on TopicView.